The test harness can boot the game to the login opening, but it gives tests no way to get past the login screen into the game. Tests for the game server connection, role creation, the initial data load and the battle each need a running session. Without a shared way to get there, each would have to repeat the login clicks and the waits. We want one step that takes a test from a booted game, whatever state a previous test left it in, into the game server with a chosen set of scripted replies. We also want a second step that waits until the main city is fully loaded. Separately, tests want to check how far the Loading panel's bar had got when the login opening appeared.

Right now Boot starts the game once and runs until "kaichang(Clone)" exists, which means the login opening is showing. It records StartSceneAt and keeps the engine. Replies picks the file the fake game server answers from. Nothing drives the login UI itself. The new network and battle tests start from "logged in", and some of them need to stop earlier, at the moment Enter connects, for example to see the CreateRole panel.

I'll split this into EnterGame and LogIn. EnterGame goes from Boot to clicking "LoginServer/Center/EnterBtn". LogIn calls EnterGame and then waits for the main city. CreateRole and similar tests use EnterGame and watch what follows. Ordinary tests use LogIn. Since xunit tests share one booted game, EnterGame first has to undo any earlier session. If UIMainCityDataMgr.isGameing is set, or PlayerData.playerVo or accountVo is not null, it calls UILoginMgr.CompelLogout and runs half a second. If "GameLogin" still exists, the opening is probably up, and a UICamera.Click(null) plus one frame skips it. From there the account login may or may not be saved. So I wait up to 20 seconds for whichever comes first: the server panel ready, or the account input. The server panel counts as ready when EnterBtn exists, the account input is gone, curServerVo is set, and UIWaiting is not showing. Clicking while the waiting overlay is up would probably be lost. If the account form shows, I type tester and 123456, click LoginBtn, and wait again for the server panel.

To decide when LogIn is done, I don't want to poll a panel name, because the main city might open and close around other transitions. Instead I subscribe to EMessage.Open_View and latch a flag when MainCity is opened. Then I also wait for GameInitRequest.isGettingData to go false, with a 30-second limit. After that I run one more second so the final replies, such as ENTER_MAIN_SCENE, are handled. The handler has to be removed in a finally block. Otherwise a failed run leaves a closure registered on MessageCenter for every later test.

Boot should also record the Loading panel's UISlider value the moment the opening is found. It reads the slider through GetPanel(EPanelID.Loading) and GetComponentInChildren with inactive objects included, and stores it in LoadingBarAtOpening. A boot test can then check how far the bar had got without racing the boot.

The tests should pin down a few things. LogIn with login.json ends with the player named Tester at level 12, not a visitor, and isGameing true. LogIn called again after an earlier login still works, which exercises the logout path. EnterGame with login-newrole.json reaches CreateRole with playerVo still null. Every wait's assertion message in EnterGame and LogIn includes Screen(), so a hang shows what was on screen.